Results for plain pumps come out wrong: the pump discharge and pump flow magnitude results appear to treat an ordinary pump as a pump battery. A plain pump should report its own flows, as magnitudes where that is expected, and batteries should keep their summed flows.

Both branches decide whether an element is a plain pump by comparing `WaterDataConnection.DomainDataSet.DomainElementTypeID(elementID)` with `(int)ElementTypeIDs.Pump`. `DomainElementTypeID` probably returns a domain element type ID, and `ElementTypeIDs` is probably a different enumeration with its own numbering. If the two numbers do not line up, the check fails for real pumps. Every plain pump then falls into the battery path. The discharge becomes the main link's flow plus every lag pump's flow, and the magnitude method returns the signed summed flow instead of absolute values.

I want to compare against `DomainElementType.StandardPumpElementManager`, which is the value the domain data set itself uses for a standard pump. Both call sites need the same fix so the two methods agree. I am keeping the existing rule that anything which is not a plain pump counts as a battery. I still need to check whether other pump kinds reach these methods and should not take the battery path.

Tests should cover three cases. A standard pump gets exactly the reader's flows from `GetFlowsForAllTimeSteps`. In the magnitude method, a standard pump with negative flows comes back as absolute values. A battery still gets the summed, signed flows.